A field's preset value list does not reflect what is stored: a freshly opened class shows no preset values, even ones saved earlier. Equal boxed values such as two 5s or two equal strings are also not detected as duplicates. Saved presets should come back on reopen, and equal values should be refused.

Right now FieldPresetValueCollection's duplicate lookup compares _list[i]._value == val. That operator on object compares references, so two separately boxed 5s never match, and equal strings built separately don't match either. Switching to object.Equals gives value comparison and also treats two nulls as equal. The other problem is that the collection is never filled from the native field head. The field constructor creates an empty collection, and AttachHandle repoints _head but leaves the preset list untouched.

I'll add an AttachHead method that stores the head, clears the list, and reads the combo items via CFIELD_HEAD_GetComboItems. Each item goes through CrcfToItem and Add while _isCaching is set, so stored items load as-is, without the duplicate check or a flush back. Afterwards the buffer is freed with crm. A null head just leaves the list empty. The field class calls this from its constructor and from AttachHandle. When _stru is set, _head is recomputed from the slot index, so I'll also reattach whenever the head pointer changes. That covers first use and a moved array. A test should add two presets, confirm an equal value is refused, update the fields, reopen the class, and read back the same titles and values in the same order.